In the upTool component, the timer field driving the colour-alternating fade is named `i`. That reads like a loop index and hides that it accumulates time. It should get a descriptive name so the blink logic is easier to follow, with behaviour left exactly as it is.

Right now upTool keeps a private float `i` that Update increases by Time.deltaTime. Once it goes above 3 it resets to zero and starts a DOColor fade of the Image to `temp` over one second. The OnComplete callback then checks whether temp equals col1 and swaps it. The comment already explains this cycle, but the field name `i` suggests a loop counter, so someone skimming Update can misread what the threshold compares against. Calling it `elapsed` says plainly that it holds accumulated seconds.

This is a pure rename, so the threshold, the reset to zero, the fade duration and the colour-swap callback must all stay the same. The field is private, so other classes probably can't reference it, but I still want to search the class for any other use of `i`. I also need to confirm no local variable named `elapsed` would shadow the field. No behavioural test is needed; a compile plus a quick check that the colour still alternates roughly every three seconds is enough.